The tab pages on several query screens lay out wrongly when the window opens or is resized. The data grids and other controls, placed for a page about 826 pixels wide, end up stretched, squeezed or shifted. The small grid tool buttons next to the grids also drift away from the spot they were placed at. Every tab page should open with its controls exactly where they were laid out. When the window grows, grids that are meant to stretch should stretch, and the tool buttons should stay fixed in place. Users depend on these screens for their daily statistics and reports.

In this form, `tab_Main` holds five pages: `tabControlPanel1` through `tabControlPanel5`, attached to `tab_详细统计`, `tab_月报表`, `tab_前台收款统计`, `tab_净利润` and `tab_报表`. Every panel is set to `DockStyle.Fill`, but neither the tab control nor the panels get a size during initialisation. The controls inside them do get exact coordinates. `dgv_汇总统计` sits at (3, 93) with width 820, `dgv_收付款统计` at (3, 123), `panel_表格` at (3, 63). Those numbers only work if the page is 826 wide: 3 + 820 + 3.

I think the cause is the order of layout. While children are being added, the docked panel still has whatever default size it was created with, not the size it will have once docking fills it. Any child anchored to the right or bottom records its distance to those edges against that wrong size. When docking then resizes the panel, the child keeps the wrong distance, and the grids come out the wrong size or in the wrong place. The fix is to give `tab_Main` its design size of 826×575 and each page 826×549 before the children go in, so the anchor distances match the layout. The 26-pixel gap between the two heights should match the tab strip. I will set the sizes in the same block that sets `Dock`, so they are in place before any `Controls.Add` on that panel.

The tool buttons are a separate issue. `dgvToolButton_进销存统计`, `dgvToolButton2` and `dgvToolButton1` have a location and a 100×24 size but no anchor set here. For a plain WinForms control that would mean Top|Left, but this custom button type may set a different default anchor in its own code. I still need to check that. Either way, stating Top|Left explicitly pins the buttons to the position they were placed at, whatever the type's default is. That is safer than changing the button class, which other screens also use.

I could instead drop the fixed sizes and compute the layout in code after the form loads. But the rest of the initialisation already works with absolute coordinates. Giving the containers their intended sizes keeps the setup consistent and needs no new logic. Removing docking and sizing everything by hand would also break resizing, which is exactly what the anchors are there to support.

The same fault appears on sibling query forms, so they need the same treatment. That means sizing their tab controls and docked pages (830 wide, 473 or 469 high on some, 826×612 on another) and anchoring their tool buttons Top|Left. On one of them the tab control is positioned by a fixed location and a 132-pixel height and is never docked, so it needs to fill its parent as well. Its tab items and caption also lack text, and that needs filling in. Other screens built the same way probably need checking too.

One edge case: the panels that are not selected when the form opens still get laid out, so every page needs a size, not just the first. The sizes must also match the real client area, or the anchor distances will just be wrong in a new way. A test should open the form at its design size and check that `dgv_汇总统计` is 820 wide at x=3 on its page. It should then enlarge the window and check that the grid grows by the same amount. It should also check that each tool button keeps its location, for example (309, 63) for `dgvToolButton_进销存统计`. Finally, it should switch to each tab and confirm that controls on pages never shown before are placed correctly.